On the administrations screen, changing the filter (all, active, inactive or assets), the selected groups or the sort order several times in quick succession sometimes leaves the vehicle list showing a stale result. It may reflect an earlier filter or sort order rather than the one currently selected. Each change starts its own background sort, and these runs can overlap. The list should always end up matching the latest selection, whatever order the background work finishes in. It also must not be replaced twice at once, so the screen stays trustworthy and UI tests of this screen behave deterministically.

Each call to this method starts a fire-and-forget `Task.Run`. That task reads `IsShowAssetsSelected`, `IsShowActiveSelected`, `IsShowInactiveSelected`, `GroupCollection` and `SelectedSortingType` and builds a filtered, ordered sequence from `AdministrationCollection`, or snapshots `AssetCollection` with `ToList`. It then posts a `MainThread.BeginInvokeOnMainThread` callback that calls `ReplaceRange` on `AssetsList` and `AdministrationsList`. Nothing orders two of these tasks relative to each other. When the user changes the filter and then the sorting type right away, the first task can read the flags, lose the CPU, and post its callback after the second one. The older view then wins and overwrites the newer one.

The fix I want is to run the whole body of the task under a private lock object, `_sortLock`, held on the view model. With the lock in place, the task that acquires it last also reads the filter and sort state last. It also queues its main-thread callback last, and the main thread runs those callbacks in the order they were posted. So the final `ReplaceRange` comes from the most recent settings. Because `BeginInvokeOnMainThread` only queues work and never waits for the main thread, holding the lock across that call cannot block on the UI thread. The critical section stays short: it reads a few flags, copies the asset collection, and composes LINQ operators.

I considered two other approaches. The class already keeps a `CancellationTokenSource` for loading administrations, and I could copy that pattern by cancelling the previous sort before starting a new one. But cancellation by itself does not stop a task that has already passed its last check from posting its callback late. The ordering problem would remain unless I added extra checks on the main thread. I also considered doing everything on the main thread, but that would move the asset copy and the sorting work onto the UI thread. The lock is the smallest change that fixes the ordering.

One subtlety matters here. For the administrations, the `Where` and `OrderBy` chains are deferred, so they are actually enumerated inside `ReplaceRange` on the main thread. The group predicate therefore reads `GroupCollection` at that point, not inside the lock. That is fine for correctness, because it sees the current selection. It does mean the lock guarantees the order of reading the flags and sorting type and the order of posting, not the moment the filter is evaluated. Other edge cases stay as they are. If `AssetCollection` is being changed elsewhere during `ToList`, the copy could still fail. That is probably a separate issue, but it needs a look. A failure inside the lock releases it when the exception propagates, so later sorts are not stuck.

No other code in this class has to change. The lock is private and used only here. The method's callers and `SafeFireAndForget` stay the same. The UI tests that drive these screens probably need their waits tightened so they wait for the final state instead of the first matching one. Examples are waiting until the search dialog actually contains the wanted item before selecting it, or waiting until busy flags clear.

A test should trigger several sorts back to back with different filters and sorting types. It should then assert that, once the main thread settles, `AdministrationsList` (or `AssetsList`) matches the last selection exactly, both in membership and in order. It should also check that switching to the assets view and back does not leave a mixed or stale list.